The alarm report page refers to response-time values by upper-case names such as ONEHOUR, and the alarm summary graph needs periods like Hour, Day and Month. Neither set exists in the response-time enum, so those pages cannot use it. Both sets of names should work.

Today the enum only knows ThirtyMinutes through OneWeek, the 30-minute to one-week chunks that alarms can be grouped into by response time. The report page parses its query and names the same values in upper case. The summary graph wants periods that are not response times at all. For the page I add each upper-case name as an alias equal to its existing member, so parsing "ONEHOUR" gives the same value as OneHour and no stored or passed value changes. The summary periods Second, Hour, Day, Week, Month, Year and Period need values of their own. I start Second at an explicit 7 so its value does not depend on where it sits after the aliases. That should keep it clear of the response-time values, and I still need to check this against the earlier members.

Because aliases share values, ToString on OneHour may return either name, and Enum.GetValues returns repeated entries. Any dropdown or loop over the enum probably needs filtering. No switch can list both a name and its alias. The sibling enums get the same kind of alias treatment. A test should pin that Enum.Parse on each upper-case name equals its original member, and that each summary period is distinct from every response time.